The org-info lookup method declares its `response` variable as null at the top, well before the success check. Because of this, the method reads as though it might return null, even though every failure path throws. The variable's scope should match where it is actually used, so the never-null contract is obvious to readers.

Right now the method declares `OrgInfoResponse response = null` before the POST. It only assigns it inside the `IsSuccessStatusCode` branch, after `JsonSerializer.DeserializeAsync`, and returns it only when it is non-null. The comment already says that a non-success status or a null body both end in `HttpRequestException`, so the method never returns null. The early null-initialised declaration works against that. A reader sees a nullable variable living at method scope and reasonably wonders whether some path returns it unset. The nullable-flow analysis may also treat it more loosely than it should.

I'll declare it with `var` at the point of deserialization, inside the success branch. That way it exists only where it has a value. I'm not adding a null-forgiving operator or restructuring the throws, because the existing checks are already correct. Behaviour doesn't change, so existing tests should still pass. A test could confirm that a non-success status and a `null` JSON body both throw `HttpRequestException`.